The settings form for cash registers keeps its own list of which driver goes with which network register model. The program's fiscal code, which handles real sales, picks drivers in its own place. The two lists can drift apart. When a model is added or its driver changes, the "test print" and "set date and time" buttons may use a different driver than sales do, or none at all. Both buttons, for register 1 and register 2, should use exactly the same driver the program uses for real receipts. A passing test then shows that receipts will work.

Today the form has a private getRegistratore(nCassa). It calls ImpostaRegistratori, upper-cases m_RegCassaName or m_RegCassa2Name depending on the register number, and maps the name to a driver. "XON/XOFF ETHERNET" gives clsRegXonXoff, "RCH ETHERNET" gives clsRegRCH, "EPSON ETHERNET" gives clsRegEpsonPos, and "CUSTOM ETHERNET" gives clsRegCustomPos. Both Micrelec Ethernet names give clsRegMicrelec with a second argument of 0, and "DITRON WINECR" gives clsDitronWinEcr. Any other name, meaning the serial models, gives Nothing. The doc comment says this matches "as the program's fiscal code creates it", so the same mapping is written a second time here. That copy is the problem: any model added or changed on the fiscal side has to be copied by hand, or the test buttons quietly disagree with real sales.

I'll delete the local function. btnTest_Click and btnCambioOrario_Click will call the shared getRegistratoreCassa with 2 for the second-register buttons and 1 otherwise. I need to check that this shared function exists and takes just the register number. If it doesn't, I have to add it alongside the fiscal code, so sales and this form share one factory. I'll keep calling ImpostaRegistratori in each handler right before the lookup. It used to run inside the removed function, and it probably loads the model names the lookup reads. Dropping it could pick a driver from stale settings. I'd rather not move that call into the shared factory, because sales code may not expect settings to be reloaded each time.

The existing "If oReg Is Nothing Then Exit Sub" has to stay, because serial models probably still give no driver, and both buttons should keep doing nothing for them. A test should check several things. Each network model name gives the same driver type the sale path would use, in any letter case. Register 2 uses the second model name. A serial model makes both buttons return without calling any driver method.